Under Mono, two things break once the main window has been docked or minimised to the tray. Clicking the tray icon should bring the window back as a normal window that works and repaints, and it should be possible to minimise it to the tray again afterwards. Once the window is docked to a screen edge, the clipboard history should keep picking up newly copied text. Today the restored window can end up invisible or dead, and copies made after docking are missed.

The tray test now stops right after minimising and then closes through tiMenuKonec. It never clicks the icon. On the app side, notifyIcon_MouseClick calls Show() and sets WindowState to Normal. Under Mono, Show() still sees the window as minimised, so frmHlavni_SizeChanged fires, finds it Minimized, and hides it to the tray again. The window stays on screen but the form thinks it is hidden, so it is unpainted and dead. I will make SizeChanged do nothing while notifyIcon.Visible is true, and call Activate() after restoring. Docking switched on while the window is in the tray probably recreates it as iconic, and WindowState does not show that; activation lets the window manager restore it. The second break is the clipboard component. Docking changes ShowInTaskbar and FormBorderStyle, which recreates its handle, so it drops out of the viewer chain. It should rejoin through SetClipboardViewer in OnHandleCreated, but only when RecreatingHandle is set, so that the first join is not repeated.

The tray test should click the icon through notifyIcon_MouseClick. It then checks for a visible Normal window with the icon hidden, minimises again and expects the icon back. The docking test should copy "dog" with xclip after docking right and expect dgvHistorie to reach one row. The finally block must check HasExited before Kill(), because the process may already have exited.